Array-size validation for paired parameters lets an empty array slip through as "absent". For example, ConfigureCancellation with two frequencies and an empty referencePhaseNoise array is accepted instead of being rejected. Empty arrays should count as length 0, so a mismatch throws an ArgumentException, while null stays optional.

ValidateArrayParameterSizesAreEqual walks the params arrays and compares lengths against a baseline, starting at -1. Right now it skips any array that is null or has Length 0, so an empty array never takes part in the comparison. That means ConfigureCancellation with two frequencies and a zero-length referencePhaseNoise passes validation. The mismatch is probably only found later, in the native call, or not at all. The skip rule treats "empty" as "not supplied", which is wrong: an empty array is a real value of length 0.

The fix is to skip only null arrays. Null should still be skipped, because existing callers pass null to mean "not used". The ConfigureIntegratedNoise test still expects a return of 0 with a null second array. If every array is empty, the method still returns 0 with no error. I also need to update the doc comment. A test should pin down that a non-empty array paired with an empty one now throws ArgumentException, and that null pairs still return 0.